The request timeout enum has piled up overlapping names for similar waits (QueryInfo, Default, Seconds10, Second10, Mid, long_timeout and others). Callers pick between them inconsistently. I want a small, clearly named set, such as Short and Long, used the same way across the quotation and indicator code, so that timeouts are predictable and easy to reason about.

In this file, two places still use Timeout.QueryInfo. One is the indicator code that loads chart data through symb.GetCharts, which returns null when there is no data, and the caller passes that null on. The other is the wrapper that subscribes to price and volume through SubProxy.Subscribe and releases the subscription in OnDispose. Once the enum is reduced to the consolidated names, QueryInfo no longer fits the scheme. Both calls are plain query-style waits, so they map to Short, which the new global default documents as the 10-second request timeout.

I could drop the argument, since GetCharts and Subscribe now default to Short. I keep it explicit so that a later change to a default doesn't silently change these calls. QueryInfo's old value probably differed somewhat from Short, so I should check that chart loading doesn't start returning null more often under a tighter wait. A test should confirm that GetCharts still returns null rather than throwing on no data or timeout, and that the subscription is made and then released on dispose. The remaining references in other files get renamed along the same lines.